The startup-registration block holds the `HKEY_CURRENT_USER` registry root in a variable called `localKey`. That name suggests the local-machine hive, so anyone reading the code may think the app writes machine-wide. The variable should get a name that says it is the current-user hive. Behavior stays the same.

The auto-start region takes `Microsoft.Win32.Registry.CurrentUser` and opens or creates the `Software\Microsoft\Windows\CurrentVersion\Run` subkey from it. It compares the stored "技术报告消息提醒器" value against `Application.ExecutablePath` and closes both keys at the end. The root is held in `localKey`, which reads like `LocalMachine`. That is misleading, because the code only ever touches the per-user Run key. I'll rename the variable to `userKey`, which matches the hive it actually holds.

This is a pure rename. Every use has to move together: the declaration, the `OpenSubKey` call, the `CreateSubKey` fallback when `runKey` is null, and the final `Close`. If any one is missed, the code won't compile. I'm not switching hives or restructuring the block. The value check, the `runKey == null` fallback and the close order stay exactly as they are. Because behavior doesn't change, no new test is needed. A quick check that the Run entry still appears under the current user after launch is enough.